Chat-state notifications currently use the conversation's thread identifier as the stanza id, so every notification in a conversation has the same id. The thread should travel as a proper thread element, each stanza should get its own id, and closing a chat session should leave no stale reconnect or response handlers behind.

Right now the chat-state message builds its attributes with "id" set to ThreadId and carries only the chatstate child. That mixes two different concepts. Stanza ids should be unique per stanza so replies and errors can be matched, while the thread ties messages to a conversation. I'll generate a fresh id with Utilities.GenerateStanzaId(20) and add a "thread" child whose content is ThreadId, placed before the chatstate element. I keep the existing XmlTag construction style rather than adding a helper. One edge case: if ThreadId is null, for example after close, the thread element would be empty. That probably needs a look.

The close path only nulls contact and ThreadId and sets IsOpen to false. It never unsubscribes Reconnect from client.ClientReconnect and never releases Handle_Thread_Response from stream.trafficControl, so closed sessions keep getting callbacks. I'll do both at the start of the try block, matching the Disco Dispose change that releases its handlers. A test should check that consecutive chat states have distinct ids and the same thread content, and that a closed session no longer reacts to a reconnect or to a thread response.